The checkbox that turns on M3U playlist creation is named "chechBoxCreateM3U", a typo that sits next to correctly spelled siblings such as checkBoxForceOverwrite and checkBoxKeepTrackOfDels. Anyone searching for checkBox controls misses it, and UI tests that look controls up by name have to repeat the misspelling. Please rename the control to "checkBoxCreateM3U" everywhere it is referenced, in the form code and in the tests. Behaviour must stay exactly the same: the checkbox still decides whether a playlist file is written during a copy, and its saved state must still persist across restarts.

Right now the form code reads chechBoxCreateM3U.Checked in three places in the copy routine. Before the copy loop it checks the flag to set up the M3U file, after first removing any earlier M3U of the same name. Inside the loop it writes each song's relative path to m3uWriter, and it does this before the skip check. After the loop it closes m3uWriter. Several tests fetch the control with ui.Get<CheckBox>("chechBoxCreateM3U"): they assert its initial Checked state, set it before a transfer, and read it back after the form closes and reopens. Because the tests look the control up by its string name, the rename has to happen in the field, in the designer's Name property and in every test string at the same time, or Get will fail.

A plain rename is the right move. Adding an alias or keeping the old name in tests would only keep the typo alive. The important edge case is persistence. Settings may be saved under a key derived from the control name, so a renamed key could drop a user's stored preference. I still need to look at how settings are saved and loaded. One test sets the box, closes the form and expects the value back after reopening, which suggests round-tripping is covered at least within the new name.

What remains to change: the designer file, any settings binding, and every test that names the control. Afterwards a project-wide search for "chech" should come up empty. The tests should confirm that the control is found under the new name with its Checked state restored, and that a transfer with the box checked still produces list.M3U containing a.mp3, b.mp3 and c.mp3.